The service classes have picked up clutter that makes them harder to read and review. Stock entities are spelled out with their full namespace path even where short names would do. Some locals are written only to be returned. Other services have unused usings, misleading variable names, a redundant boolean expression and needless interface casts. I want these files tidied so the code says what it means more directly. Behaviour must stay exactly the same: the same Odoo queries, the same results, and the same public method signatures as callers see them.

In this service, `CalculateStockInLocation` runs two `GetByCondition` queries on stock move lines. Each query filters on `Status` equal to "done" and on `ArticleId` equal to the product. The inputs query then filters on `VersId` equal to the location, and the outputs query filters on `DeId`. The results are grouped by `UnityOfMeasureId` into a quantity map. `GetAllWaitingDelivery` builds a prefix-notation condition array and passes it to `_dao.GetRequest`, stores the result in `data`, and returns it. Every mention of the entity types is written as `Models.Entities.Stock.MoveLine` or `Models.Entities.Stock.Move`. That makes the condition lines long and hides the fields being filtered on, which are the part that matters.

My plan is to use the short names `MoveLine` and `Move`. The file probably already imports the Stock entities namespace, as the neighbouring update service does, but I still need to check that. If the import is missing I have to add it. I also need to make sure no other imported namespace defines a `Move` or `MoveLine`, because that would make the short name ambiguous or resolve to the wrong type. I keep the condition lists in the same order with the same operators and values, so the generated domain is identical. For `GetAllWaitingDelivery`, the `data` local does nothing, so I return the awaited call directly. The return type stays the same type, only shortened. I do not consider a broader refactor, such as sharing a base condition list between the two queries. That would change the structure of the code in a pass meant to be purely cosmetic.

The same pass covers the sibling services. In the update service, I drop the unused `System.Linq.Expressions` using. I reduce `customerId > 0 && customerId != null ? true : false` to `customerId > 0`, which gives the same result for a nullable int because a null comparison is false. I rename `template` to `product`, `nomenclature` to `nomenclatureLine` and `insertedProduct` to `insertedOrder`, and fix the misspelled condition variable. In another service, I remove the unused `System.Runtime.InteropServices.Marshalling` using. In the third, I drop the `(IOdooEntityDao)` casts on `new GenericOdooEntityDao(...)`. Before I do that, I need to confirm that `Add` is callable on the concrete class and not only through an explicit interface implementation. I also rename misleading locals such as `products` to `nomenclatures`.

Since nothing should change in behaviour, tests should check that behaviour holds. `CalculateStockInLocation` should still send the same three conditions for each query and produce the same per-unit totals. `GetAllWaitingDelivery` should still pass the same condition array and return what the DAO returns. `ClientSpecific` should still be false for a null or non-positive customer id.